The journey tests leave every scene object alive after a test ends. Views subscribe to static events such as NewGarageCarsModel.OnSomethingClick and OfficeSuitsModel.OnSomethingClick, so handlers from earlier tests keep running in later ones and can leak state between them. The coverage also has gaps. Nothing checks that too few coins buys neither a gun nor a suit, that golden keys unlock a suit, or how the fuel shop opened from the map behaves: buying fuel with coins, showing the coin packs and their prices, and getting fuel for a video. I want a clean scene per test and those rules pinned down.

Today Dispose only unhooks the test's own counter from InterfaceControllersView.OnNotEnoughtCurrencyAct, resets Entrance.isTestLevel and Entrance.testCarIndex, and calls base.Dispose. Every GameObject the test built stays in the simulated scene. Views like the garage and office ones subscribe to static events (NewGarageCarsModel.OnSomethingClick, OfficeSuitsModel.OnSomethingClick, OfficeGunsModel.OnSomethingClick, NewGarageView.OnUpgradeClickAct) and probably only unsubscribe when their object is destroyed. So a later test can get handlers from an earlier one: a click runs two views' logic and a counter or currency check comes out wrong.

Leaving a real scene destroys its objects, so I want Dispose to do the same. I'll find every Transform with no parent and DestroyImmediate its GameObject before base.Dispose. Destroying roots takes the children with them, and a null check covers entries already gone. I could unhook each static event by hand instead, but that list would go stale with every new view. Destroying the scene matches what the game itself does. To confirm the effect I'll add a throwaway test that builds the garage and office pages, disposes, and checks the invocation list length of those four events. It expects one handler on each. Whatever single handler remains needs a look before the check is removed.

For the office, the missing rule is the failure path. With 499 coins, buying Rambow must leave boughtGuns["Rambow"] false. Stepping to Afro and pressing buy must leave boughtSuits["Afro"] false with currency still 499. The not-enough counter must read 2, one per attempt. Then the key path: with three golden keys, stepping four more suits shows "UNLOCK" as the price text. Buying spends all three keys, leaves coins untouched, sets activeBobSuit to "Rasta" and shows that suit on Bob. I'll also tidy the existing suitBuy assertion into Assert.False on activeSelf rather than comparing a 0/1 integer.

The fuel shop needs the most setup. The map's InterfaceControllersModel gets initialised with a menu view that has a shades container. GetCoinsAndFuelView then needs all of its serialized fields filled: five coin and fuel buttons, price and value texts, the content panels, the advert button and its blocked overlay, and the animations. A small helper that builds N named components keeps that readable. Opening goes through OnButtonAddFuelClick, then a short run, then checks that "GetCoinsAndFuel" is the last loaded scene and the fuel content is showing.

The happy-path test starts at 1500 coins and zero energy. The third fuel pack must cost 1000 coins and give 12 energy. The coin page must list "$0.99", "$2.99", "$5.99", "$11.99" and "$24.99". Pressing the first pack must record a Purchaser.Rubies1 attempt and add no coins. Watching a video, with AdvertWrapper.TestVideoWatched set inside try/finally so a failure cannot leak the flag, gives one more energy. After a step, the video button hides, its blocked overlay shows, and the loop has logged no errors.

The failure test is the mirror. With 999 coins and 1 energy, the third pack changes nothing and switches the view to coin packs. An unwatched video and the fifth pack, with no completed store purchase, must leave energy at 1 and isInfinite false. The preloader test elsewhere already gained a save-on-escape check, so these rules join a broader push to pin down observable outcomes.